Placeholder extraction and node splitting in the hypertext schema parser give wrong results when content repeats or nodes are nested. If a matched span's text also appears somewhere else in the paragraph or list item, every occurrence gets stripped, so later match positions drift and placeholders land on the wrong characters. Splitting a parent around a child removes the wrong siblings from the left, center and right clones. Splitting through a nested branch works on detached copies, so the real clones are never split. Placeholders and splits should affect exactly the intended span and nodes.

In the paragraph and list-item loops, each regex match becomes a placeholder through createPlaceholder, using matchNodesStart + match.Index and match.Length. Then the matched text is taken out of `text` with `text.Replace(match.Value, "")`. Replace removes every occurrence of the value, not only the one just matched. When the same substring appears again later, such as a repeated word or marker, that later copy disappears too. The remaining text then no longer lines up with the node contents that matchNodesStart tracks. The fix is to remove only the span at match.Index with match.Length, so the rest of the string keeps its place and its content.

The split routine has a related index problem. It walks the `children` snapshot by index i. For each clone it calls `leftClone.RemoveChild(leftClone.Children[i])` and the same on the other clones. The existing comment assumes RemoveChild keeps later indexes in step, but that is probably false. Once a child is removed from a clone, that clone's live Children array shifts, so the next i points one node further along. The cleaner approach is to take a snapshot of each clone's children before the loop, rightChildren and centerChildren, and remove nodes through those snapshots. For leftClone I use `children[i]` directly. That relies on leftClone being the parent the original `children` came from, which I believe is the case here but should check at the call site. An index-adjusting counter would also work, but it is more fragile than removing by node reference from a fixed snapshot.

The recursive branch has a further problem. When childNode is not the split node itself, the code makes a fresh deep clone of childNode with Clone(true) for left, for right, and for center when centerClone is set, and recurses into them. Those copies are not attached to leftClone, centerClone or rightClone. Meanwhile the copies of childNode that actually sit in each clone are left whole, so the recursion's results are lost. The recursion should instead run on the node each clone kept at the split position. That is childNode for the left side and the snapshot entries at the split index for center and right. This means recording splitIndex when the match is found. centerChildren is null when there is no centerClone, and the middle argument must stay null in that case, as it does today. The if (childNode == splitNode) path also needs a look, to confirm it does not rely on the old live indexing.

Edge cases: a split child at index 0 or at the last index; centerClone being null; a split node nested two or more levels deep, so the recursion runs through real clones more than once. For text removal: a match whose value appears again later in the text; matches at the start or end of the string.

Tests should check that a paragraph with a repeated token still places the second placeholder at the right offset. They should also check that splitting a parent with several children before and after a nested split path leaves each clone with exactly the expected siblings, and that the nested nodes in those clones, rather than detached copies, are the ones that get split.